There is no way to place a stop loss at a pip distance from a trade's take profit, or a take profit at a pip distance from its stop loss. Users who build trades around a fixed SL–TP spread must work out direct prices by hand. Both relative modes are wanted.

Today StopLossPipType has options for direct price and removal (4), and TakeProfitPipType stops at DirectPrice = 3. Every pip-based take profit is measured from OrderOpenPrice: buys add pips, sells subtract them. So neither level can be set relative to the other. I will add a new value to each enum, next in sequence, so existing numeric values stay the same. I am appending rather than reusing a slot in case these values are stored anywhere, which probably needs a check.

The stop-loss action needs a new case that subtracts pips from OrderTakeProfit for buys and adds them for sells. For the take profit, I will not duplicate the buy and sell branches. Instead I will pick a reference price, either OrderStopLoss or OrderOpenPrice, and keep the existing arithmetic. One edge case is a missing opposite level: zero would produce a nonsense price, and nothing guards against that yet. Tests should cover buy and sell in both modes, and should confirm the open-price behaviour is unchanged.